Unhiding a user also unhides other users whose Id contains that Id: removing "12" drops "123" as well. Hiding an already hidden user fires the added event again and writes a duplicate line to the hidden-users file. Both should act only on the exact Id, once.

The removal loop rewrites the hidden-users file by skipping every stored line for which `userId.Contains(user.Id)` is true. That is a substring test, so any longer Id that contains the target is silently dropped too. The fix is an exact comparison, `userId == user.Id`, so only the matching line goes. I'll also check whether lines can carry stray whitespace or a trailing carriage return, because exact equality would then miss them where the substring test happened to match.

In `AddHiddenUser`, the `Contains` guard only protects the in-memory `HiddenUsers` list. The event and the file append still run on a repeat call. I'll return early when the Id is already present, so a repeat call does nothing. Tests should cover three things. Removing "12" keeps "123". A second add fires `OnHiddenUserAdded` once and leaves a single line in the file. A first add still fires the event and writes the line.